The overlay methods on the UI (SetOverlayBlack, ShowOverlay, HideOverlay) take a boolean parameter named `black`. Call sites then read oddly, as in `SetOverlayBlack(black: false)`, and the name does not say what the flag really selects. The parameter should be renamed to `loading`, which users now pass by name, and every caller should use the new name with no change in behaviour. This matters because named arguments are used throughout the cutscene code, so the old name is misleading wherever the overlay is driven.

In Cutscene7, PlayCutscene and AnimSkip drive the UI overlay through SetOverlayBlack, ShowOverlay and HideOverlay, always passing the flag as a named argument `black:`. Near the end of the video the code calls SetOverlayBlack with the flag false and then ShowOverlay with a 2f fade. After the credits it sets the flag true again. The flag probably picks which overlay variant is used, and the name `black` hides that. The parameter on the UI side is being renamed to `loading`. Because these calls use named arguments, they will stop compiling until each `black:` becomes `loading:`.

I keep it a pure rename. Every call passes the same true or false it passes now, and the fade durations stay 1.85f and 2f. The waits do not change either: 1f, 0.2f, duration - 0.8f, 2.5f and 0.75f. I could drop the argument names so the calls are positional and survive future renames. But the named form is what makes a bare boolean readable, so I keep it and only change the label.

Other scripts that call these three UI methods with `black:` need the same edit. That probably means the other cutscenes and the UI class itself, and I still need to check them. No behaviour changes, so a successful build is the main check. A quick run of the cutscene should show the same fade-in, the end fade, the skip fade in AnimSkip and the black screen before the scene load.